The options screen reads and writes the move speed setting as bare numbers (0, 1, 2). If the speed setting in GameManager is switched to a named type, this screen stops compiling. Even now, nothing in this code ties a number to normal, fast or instant. The screen should refer to the speeds by name so the radio buttons map clearly to the settings and keep working when the speed type changes.

Right now GUIOptions syncs three toggles, btnMoveNormal, btnMoveFast and btnMoveInstant, with GameManager.instance.moveSpeed. It compares moveSpeed against 0, 1 and 2 to set each toggle's value. On apply it assigns 0, 1 or 2 depending on which toggle is checked first. The literals 1 and 2 only work while moveSpeed is an integer. If it becomes GameManager.MOVE_SPEED, C# will not implicitly compare or assign a nonzero int against an enum, so the lines using 1 and 2 have to use FAST and INSTANT instead, and the 0 lines should use NORMAL to match. I could cast, for example (int)moveSpeed == 0, but that keeps the magic numbers and quietly depends on the enum's ordinal order. Using the names is clearer and holds up if the enum is reordered.

Behaviour otherwise stays as it is. The if/else-if chain still lets the first checked toggle win, and if none is checked moveSpeed keeps its old value, as the existing comment says. I should check that other readers of moveSpeed outside this file, and any saved-settings code that stores it as an int, have been updated to match. A test should open the options with each speed set and confirm that exactly the matching toggle is on. It should also apply each toggle and confirm moveSpeed holds the named value.